Many process classes in the GUI capture flows carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between layers. I want those stale imports cleaned out across the process files, with no change in behaviour.

This file sits in the DalroRel.GUI.Process.CaptureFLIP namespace. It still imports DalroRel.GUI.Util, DalroRel.Business.Rule.Result.Validation, DalroRel.Business.Rule.MetRuleEngine and DalroRel.Util.Parsing. I believe the class body uses nothing from them, so they only make the process layer look tied to the rule engine and parsing utilities. The same kind of leftover sits in the CaptureInstitutionDetail, CaptureProcess, Printing and EHPBenefitMaintenance files, and I'm cleaning those in the same sweep rather than piecemeal.

I'm deleting only the using directives and keeping the remaining ones, including DalroRel.Util and the CaptureProcess import, exactly as they are. I'm not reordering or regrouping, so the change stays easy to review. The risk is an extension method or attribute type that resolves only through a removed namespace. I'll have the compiler confirm that nothing breaks, and that no name becomes ambiguous or resolves to a different type. No new test is needed. A clean build plus the existing tests passing is the check that behaviour is unchanged.